The media dialog that lists thumbnails for linked files and for all files breaks when a referenced file is missing, unreadable or not a valid image. Today a single broken photo or an unreachable non-photo file throws while the list is being built, so the user loses the whole dialog instead of seeing the rest of their media. Every file should still get a thumbnail slot, with a blank placeholder for any file that cannot be opened, so the list stays aligned with its images. The images opened to build thumbnails should also be released once they are no longer needed.

Right now, in both the linked-list builder (fc, feeding m_KujutisteLoendSeotud) and the all-files builder (cf, feeding m_KujutisteLoendKõik), a photo is loaded with new Bitmap on the path from TooFailiTee(m_cRaam). Non-photo media go through Icon.ExtractAssociatedIcon on the same path. The code after the bitmap constructor already checks cBmp != null and falls back to a 16×16 blank bitmap, but a constructor never returns null. If the file is gone or corrupt, it throws instead. So that fallback branch is dead code, and the exception escapes the loop. The icon path has no fallback at all.

The neighbouring comments say why the fallback matters. Position i in the file list must match image index i in the ImageList, and KuvaLoendSeotud and KuvaLoendKõik depend on that pairing. So skipping a bad file is not an option, and neither is letting the loop abort. The plan is to catch the exception around the Bitmap constructor and set cBmp to null. That reaches the blank-bitmap branch that already exists, with no new logic needed. For icons I do the same thing: catch the exception, then add either cIcon.ToBitmap() or a new 16×16 Bitmap. That way exactly one image is added per file on every path.

I could check File.Exists before loading instead. It would not cover corrupt images or files that are locked or unreadable, and it leaves a race, so catching is the sturdier choice. I catch plain Exception because GDI+ raises ArgumentException and OutOfMemoryException for bad images, and IO errors can show up too. Since this only feeds a thumbnail, falling back to a placeholder is always acceptable.

Disposal is the other half. When cBmp is non-null, the branches that draw the scaled thumbnail create new bitmaps from it, so the source bitmap can be disposed after those branches finish. Disposing it also releases the file lock that a path-constructed Bitmap holds. I need to be sure no branch adds cBmp itself to the ImageList. If one does, disposing it would be wrong, so the middle of those branches still needs a look. ImageList.Images.Add copies the image, which probably makes this fine either way, but I want to confirm. The Icon is disposed after ToBitmap, because ToBitmap makes an independent copy. TooFotoSuurus runs regardless and may touch the file as well. Whether it can throw on a missing file still needs checking.

A test should point one entry at a nonexistent path and another at a non-image file marked as a photo, then open the dialog. It should verify that no exception occurs, and that the ImageList count equals the number of listed files in both lists. It should also check that the placeholder sits at the right index and the valid entries keep their thumbnails. A further check is that the source image file can be deleted or renamed while the dialog is still open, which shows the bitmap handle was released.